A DIET or single sign-on hand-off into the console pages fills the session for whichever UserID appears in the query string. It does this even when that user has no open WEBADMIN sign-in, for example after logging out. Such a hand-off should instead land on the usual "session has expired" outcome. When it opens a session for a new user, it must carry that user's current WEBADMIN session as Key.

Two smaller problems also need fixing. The Key and OCTokenID values are stored only when differently named parameters are present. The error popup breaks when its message contains quotes.

Today ValidateSession calls CreateDietSessions for any product in SSO_PRODUCT_LIST and then sets iSessionType to VALIDATE_SESSION_DIET_YES without conditions. A DIET product gets the same result again from its own check. CreateDietSessions returns nothing and swallows exceptions into the error log. As a result, the caller cannot tell a good hand-off from one that should not sign anyone on. In the plain branch, where there is no "param", it takes strUserId straight from Request.QueryString["UserID"] and goes on to build the session. Nothing ties that user to a live WEBADMIN sign-in.

I'll make CreateDietSessions return bool. It returns true after WriteSessionLogs and false from the catch. In the no-param branch it also returns false when the hand-off changes the session's user but the Key does not match that user's WEBADMIN session. I'll check this through the iNetNetAUTH ClsNetNetUtility against WEBADMIN_CONN_STRING. The check runs only when Session["UserID"] is empty, or when a UserID is given that differs from the one already held. Later page loads in the same browser session for the same user then avoid an extra database round trip. In ValidateSession, a bool starts at true and takes the method's result. VALIDATE_SESSION_DIET_YES is set only when that bool is still true, and that applies both to the list branch and to the DIET branch. A product outside the list keeps its current behaviour because the bool stays true. The SSO branch stays as it is. I would rather use the returned flag than clear the session or throw inside CreateDietSessions. The caller already decides the session type, and a flag keeps that decision in one place.

While I'm in there, I'll fix the stored values. Session["SessionID"] is filled from "Key" but was guarded by a "SessionID" parameter, and OCSessionId likewise depended on "OCSessionId" while reading "OCTokenID". Each guard should test the parameter it actually reads. The modal popup concatenates strErrorMessage into a JavaScript string literal, so an apostrophe ends the literal. I'll pass the message through HttpUtility.JavaScriptStringEncode.

There are edge cases. If the "param" branch decodes to an ended session, it also has to end in an expired page. I still need to check whether that branch already validates against WEBADMIN, because my new check only covers the UserID branch. A missing Key with a new UserID now fails rather than passing. Existing callers and tests that hand off without Key will need one.

Tests should pin down the following. A hand-off whose Key is an ended session gives "Your session has expired", and so does a param carrying an ended session. The existing hand-offs still work once each user has a matching sSessionId. In the console tests that means setting CLIENT14's session in the test class constructor, adding Key for MANAGER1 and GADMIN1 in the mapped-users test, and seeding GADMIN1's session id.